When a year plan record is edited and saved, a changed attachment path is lost. The user picks a new file with 浏览, which fills the path box, and then saves. Title, content and the other fields are updated in Yeartable, but strpath keeps its old value. Saving an edit should store the path the user chose, so the record points to the right document.

The update method on yeartable writes strtitle, stradd, strtime, strpeople, strinpeo, strmd and strthing, keyed by strnum. It never touches strpath. A path the user changes in the form, probably passed through model.strpath, is silently dropped on update, even though the model carries it. The fix is to add strpath to the SET clause, add an @strpath parameter, and assign it from model.strpath. I'll append it as the ninth element, so the existing parameter indexes 0 to 7 stay the same. I'll type it VarChar of 200, like the other path-length text fields. The real column width still needs checking against the schema, since a longer path would get cut off. If model.strpath is null, ADO.NET may complain that the parameter was not supplied. I still need to check what the save handler assigns when the box is empty.

The form test should cover the full round trip. Select an existing record, change the title, set txtPath the way 浏览 would, then call btnSave_Click. Then read strtitle, strthing, strczr and strpath back and confirm the new path was saved alongside the edited title.